The cross-promo uScript graph no longer builds against the current uScript action nodes. The calls that read persistent strings and bools, get the runtime platform, set strings and query NGUI input objects pass their output locals in a form those node methods no longer accept. That breaks compilation of the scripts assembly and blocks every scene. The graph should compile again and behave as before: the stored promo names still get read, the platform and low-memory setting still get picked up, and the previously selected object is still remembered for later restore.

Right now every node call in this graph that hands a value back does it through a local passed by `ref`. That covers the three-object `uScriptAct_NGUI_Get_InputObjects` query, the six `GetPersistentDataString` reads, `GetRuntimePlatform`, the two `SetString` calls and `GetPersistentDataBool`. Each local is first set to a default, such as `string.Empty`, `false` or `RuntimePlatform.OSXEditor`. The call then fills it in, the value is copied into a graph field such as `local_Promo1_System_String`, `local_CrossPromo2_System_String`, `local_Platform_UnityEngine_RuntimePlatform`, `local_DynamicLoad_System_Boolean` or `local_PreviousSelection_UnityEngine_GameObject`, and for most of these calls the node's `Out` flag is tested to decide whether to go on.

The break is probably on the node side. Those `In` methods now declare their result parameters as `out` rather than `ref`, in line with other graphs that already pass `out` to other actions. An example is the camera transition graph with its material lookup and render-to-texture result. C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. I still need to confirm this on each node class before editing.

The smallest fix is to change the argument modifier at each call site from `ref` to `out` and leave everything else alone. I could instead turn the node signatures back into `ref`. But other graphs are being moved to `out` together with this one, so going back would break them and split the convention. I also won't add wrappers or overloads on the nodes just to keep old call sites compiling. This graph code is kept in step with the node library, and one signature per node is easier to reason about.

Behaviour is where I need to be careful. With `ref`, a node could read the value coming in; with `out`, it cannot, and it must assign before returning. The locals keep their default initialisers, which is harmless, but those defaults no longer reach the node. The input that actually matters still travels separately. For `SetString` that is `local_InValue_System_String` plus the flags. For the persistent reads it is the `Value` or `DefaultValue` argument, which is still passed by value. So none of these calls should have relied on reading the output slot. Still, I want to look at each node body to be sure none of them used the incoming value as a fallback, for instance returning it untouched when a key is missing. If one did, the result would now come from whatever the node assigns, not from the local's default.

The NGUI input-object query passes three outs, and only the "previous" one is stored. The comment there about restoring the earlier selection still holds and stays as it is. The other two outputs are simply dropped, as they are now. The `Out` flag checks that follow the calls are unchanged, so the control flow through the graph is the same. Beyond this graph, any other generated graph that calls these same nodes with `ref` has to be updated the same way, or the assembly still won't build. That is worth a search across the project.

The main check is that the scripts assembly compiles. At runtime I would seed persistent data with known promo keys and confirm two things. First, `Promo1` and `Promo2` end up with those values. Second, the `CrossPromo` strings copy them. With the keys missing, the fields should end up with the node's own default, not stale data. I'd also confirm that the detected platform matches the device, that the low-memory setting drives `DynamicLoad`, and that closing the panel puts focus back on the object that was selected before it opened.